The typed table sets under the business layer each carry a full hand-written row class: property accessors, a serialization constructor, a CreateRow override and an Add_TableRow helper. The DoorHolVacSet holiday/vacation set is one of them, and it duplicates what its column declarations already say. We want these sets reduced to their column definitions and used as plain DataTables, with the tests still passing.

Right now DoorHolVacSet._TableDataTable derives from TypedTable<_TableRow>. It is marked [Serializable], declares a protected serialization constructor and overrides CreateRow. It also exposes Add_TableRow(DOORID, HOLIDAYVACATIONNAME, STARTDATE, ENDDATE, HOLIDAYVACATIONID, SITEID), and a _TableRow type with a getter and setter for each column. When the table derives from SetTable instead, only the Col<> declarations are left. The row class and Add_TableRow disappear, so every caller has to change.

In this test file, the Holidays helper builds rows with _Table.Rows.Add. The arguments are the same and in the same order, which probably matches the column order from the Col<> calls, and that order is what makes the plain Rows.Add work. The read-back assertions move from the Count and typed properties to Rows.Count and the string indexer on Rows[1].

One thing needs care: the indexer returns object, so Assert.Equal compares boxed values. A string and a DateTime still compare by equality, so that is fine. But if the merge stored a column under a different CLR type, for example long against int, the check would fail. That should be looked at if int columns are ever asserted. The other test files that call Add_TableRow on door lists, configs, keys, certs and audit texts need the same change. The test should keep pinning down that both rows, including the end date, survive the write/read round trip.